The story task selection list builds its rows with a local variable just called `temp`. The name says nothing about what it holds, so the loop is harder to read than it needs to be. Give it a descriptive name. Behaviour must stay exactly the same.

In the loop over `unlockedTasks`, each iteration instantiates `Prefab`, adds the result to `content`, passes the task and this controller to `StoryTaskSelectionViewModel.SetData`, and then deactivates the object. The comment explains that rows start inactive and unparented until `SetScrollView` attaches them. The variable holding each instance is named `temp`, even though it is the row that gets kept in `content`. The name suggests a throwaway value, which is misleading. Naming it `row` matches the comment's wording and makes clear what ends up in `content`.

This is a pure rename inside one loop body. The instantiate, add, `SetData`, `SetActive(false)` order stays the same, and nothing outside the loop refers to the local, so no other code in this file needs to change. Other files are getting the same kind of cleanup, with `tmp` and `temp` locals renamed to what they hold, and I'm keeping to that style. There is no behaviour to test beyond checking that the file still compiles and that the selection list fills as before.